Some callers of ImageManager load card and other images through the method names showImgResource, showImgShadow, showCardImgResource and showCardImgShadow. ImageManager has no methods by those names, so those callers cannot find them and the images never load. Those four names should exist and display the image just like the existing loaders.

ImageManager already exposes a long run of one-line methods with the same signature: a directory string, a name string and a UITexture. Every one of them forwards to LoadImage. Among them are SetTexture, SetShadowTexture, SetImage and SetShadowImage, plus a few with unclear names. The "Shadow" variants do exactly what the plain ones do, so the class makes no distinction there. The names callers use for card and shadow images are not among these methods. The clean fix is to add four more forwarders of the same shape, and I'll put them next to SetTexture.

I could rename the callers to an existing method instead, but other code probably invokes these exact names, so the methods have to exist on the class. A test should check that each new method, given a dir, a name and a UITexture, ends up with the same texture LoadImage would produce. It should also check that the shadow variants behave like the plain ones. Call sites in other files still need a look to confirm they pass arguments in this order.